On the student manual-charge screen, the concept combo only lists concepts. When a concept is chosen, the form has no idea what price that student's own tariff sets for it, or whether the user may change that price. Charges should start from the student's tariff amount, and personalizing it should follow the tariff-change privilege.

Right now CargaCombo fills ComboConcepto from getComboConceptosMovimientosManuales, passing only the selected PTiCode and TienePrivilegoTodo. The rows carry a key and a description, so ComboConcepto_SelectionChanged cannot learn the amount on the student's tariff line or whether that amount may be personalized. It could query again on each selection, but loading everything in one go is simpler. So I'm moving to a combo query that, per concept, also returns Aviso (from ConVale), ConIvaId, and the Importe of the matching ClienteTarifaLineas row for DbCore.IdSeleccionado. Personalizable comes from the "CambiarTarifaAlumnos" GrabarO privilege and is NULL when the student has no tariff line for that concept.

The ConActivo, Todos/CUENTA_MANUAL, empty-Guid and PTiCode filters carry over the same way, so the set of listed concepts should stay the same. Null Importe and Personalizable have to be handled in the selection handler, which probably still needs updating to read these columns. A test should check that the tariff amount is used when a line exists, that the amount is null without a line, and that the privilege decides Personalizable.